In the level-completion handlers, the spawned firework clone is held in a local named `gameObject`, and in one place `tempBullet`. The first shadows the component's own `gameObject` property, and both names mislead. Rename it clearly and consistently so readers and future edits don't confuse the clone with the script's host object.

When the mission completes, this script instantiates `FireworkPrefab` at `FireworkPoint` and keeps the result in a local called `gameObject`. About twenty lines later it calls `Destroy(gameObject, 5.5f)`. That currently works, because the local shadows the inherited `gameObject` property, so the clone is what goes away after 5.5 seconds. Still, anyone reading it, or later moving that `Destroy` outside the block, could end up destroying the player's own object. The sibling level scripts copy the same pattern, and the corn-level script calls the same thing `tempBullet`, which is plainly wrong.

I'll rename the local to `firework` everywhere it's declared and update its `Destroy` call in each file. I'll skip restructuring, since the only aim is clarity. Behavior shouldn't change: the same clone, the same delay, the same sound gating. A quick play-through per level should still show the firework vanishing after 5.5 seconds with the player object intact.